Looking up a named object to tap in the scripted host is slow and indirect: today it scans every collider in the scene to find a name. Lookup by name should stay cheap and still refuse objects that have no collider to tap or touch. The tap routine also sets the pointer position twice and should be tidied.

Right now Find calls Object.FindObjectsOfType(typeof(Collider)), maps each collider to its gameObject, and takes the first one whose name matches. That builds the whole collider list on every call just to match a string. I'd rather ask GameObject.Find for the name directly, then check GetComponent<Collider>() on what comes back. The message "no such object" stays the same, and it now also covers a match that has no collider. One edge case changes: if two active objects share a name and only the second has a collider, the old scan found it but GameObject.Find may return the first and fail. I think that's acceptable, but the callers probably still need a look. The comment should be updated to say the collider is what gets tapped or touched.

In the tap routine, Input.mousePosition is set to the button's position before the down frame and again before the up frame. Nothing changes it in between, so I'll drop the second assignment. A test should check that tapping a named collider object works, and that a name with no collider prints the message and returns null.